The character intro panel clutters its stat gauge setup with explicit float casts on the character data values that add nothing. Along with similar cleanup elsewhere, these redundant conversions should go so the code reads plainly, with gauges showing exactly what they show today.

When a character is selected, the panel looks up `CharacterData` by `index + 1` and fills five gauges. It passes `str`, `dex`, `inte` and `def` on a 100 scale and `hp` on a 400 scale, casting each to float first. Those casts are probably noise. If the fields are int, C# converts them to float implicitly. If they are already float, the cast does nothing. I'm dropping the casts and leaving the arguments and scales alone. This matches the wider sweep that strips redundant casts from the drop-rate code, `Instantiate` calls and the health bar init.

Before I rely on that, I need to check the gauge's `init` signature. If it has an int overload next to a float one, removing the cast would pick a different method. Stat values in these ranges convert exactly to float, so precision isn't a concern. A check should confirm each gauge's value and maximum are unchanged for every character id.